When the client runs on a non-Windows platform, printing the unit type input report fails to find crtUnitTypeInput.rpt. The lookup is written with backslash separators, which are not separators there. The report should be found on any platform, in the current directory or two levels up.

Right now the unit type print path calls System.IO.File.Exists on @"CrystalReport\crtUnitTypeInput.rpt" first and then on @"..\..\CrystalReport\crtUnitTypeInput.rpt". If neither exists, CrystalReportPath is set to an empty string. On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary filename character, so both checks miss and the report probably never loads. Forward slashes work as separators on both, so I switch those literals to "/" and leave the two-step fallback and the empty-string branch as they are. Path.Combine would also work, but every other report lookup in the client uses this same pattern. A plain separator swap keeps them all consistent and easy to compare.

The same edit goes into the other input and query forms that build report paths this way: pay mode, position, company, area, product query, tax item, stock query, role, tax mode, and sell-and-sell-items. Some use verbatim strings and some use escaped "\\", so I need to catch both forms. One comment still mentions ..\..\CrystalReport and probably needs a look too. A test should put the .rpt file only under the current directory, then only two levels up, then nowhere. It should check that each case resolves to the right relative path, or to the empty string, on both Windows and a Unix-like host.